Clean up a few spots in the main window code-behind that are hard to read. Tab headers for "Zadaci" and "Favoriti" are set through needless casts to a base control type. The tab-selection loop casts each TabItem to a more general type just to read its Name. Two local variables have misleading names. One flag called clanKluba ("club member") is actually true only when the user manages the club. One value called pamtiId actually holds the id the server returns for a sent message. Behaviour must stay exactly the same. Only readability and accuracy of names should improve.

The header for tabZadaci is set by casting it to System.Windows.Controls.HeaderedContentControl, and tabFavoriti's header is set the same way. Both are probably TabItem fields from XAML, and TabItem already exposes Header, so the cast adds nothing. The loop over tcMaster.Items already types its variable as TabItem. Casting that variable to FrameworkElement to read Name is likewise redundant, because Name is inherited. Removing these casts compiles to the same member access, so runtime behaviour does not change. I should still confirm that tabZadaci and tabFavoriti really are TabItem or HeaderedContentControl in the markup.

The naming problem is more important for maintenance. clanKluba reads as "is a club member". Yet the condition requires a MessageTyp.Club tab and a membership in MojiKlubovi whose MojaUloga is non-null and not ClubRole.Clan. In other words it selects exactly the users who are *not* plain members. Someone reading the name could easily "fix" the condition the wrong way. upravljamKlubom ("I manage the club") says what the check means: only managers see chkObavjestenje, the notice option. The condition itself stays untouched, as does the reset of IsChecked to false on every tab switch.

pamtiId suggests something remembered locally. The value is actually the result of Facade.Instance.AddMessage, and the nearby comment already calls it the server id. serverskiId matches that comment. The guard still copies it into msg.MessageId only for private messages and only when it is greater than 0, so a result of 0 or less leaves the id unchanged.

These are local renames and cast removals inside private methods and one public method whose signature does not change, so no other file needs to change. A full rebuild and a look for other uses of the old local names within the same methods are enough. There is no new behaviour to test. If there is any coverage, it should check three things: the notice checkbox is visible only for club tabs where the user's role is above Clan; the tab headers still show the counts; and a private message gets its id updated only for positive server ids.